Level progress is not saved today. If a player leaves a level partway and comes back, every minigame, moved or removed object and inventory change is back at its start state, because saving, restoring and clearing level data currently do nothing. I want the state of the level the player is on in the current pack to be saved, and restored when they return. Once the level is won, that saved state should be discarded so a replay starts fresh. When no pack is selected, as in the secret room, nothing should be saved or restored.

Right now LevelHelper has the outline of persistence but no body. TryToRestoreLevelData, RestoreLevelData, SaveLevelData and RemoveLevelData are empty, except that RestoreLevelData logs "restore". WinLevel ignores its index and only calls PackConfigManager.Instance.CompleteLevel. So nothing survives leaving a level. I'll give LevelHelper a LevelSettingsHandler, created in the constructor, and have these methods call it. Restore loads minigame, gameplay object and inventory data. Remove clears the Minigames, GameplayObjects, Inventory and InventoryObjects folders.

All of this needs one guard: is there data for this level at all? I'll write a private CanHandleLevelData(index). It returns false when GetActualPack() is null, which covers the secret room where no pack is selected, and otherwise defers to the handler's CanHandleLevelDataForLevel. SaveLevelData checks it against ActualLevelIndex. WinLevel checks it before CompleteLevel, because CompleteLevel moves on to the next level and the check has to be made while the finished level is still current. Saving removes the previous save before writing. If I only overwrote files, an object removed since the last save would still have its old file and would come back on restore. With no file it stays removed.

All of this depends on the actual pack and level indices being right when a level is entered. I need to check that the level-select path sets them. It probably needs SetActualPackByFullIndex and SetActualIndexByFull called before Application.LoadLevel. Tests should build a level, save it, reload it, and check four things: moved objects keep their positions, removed junk stays gone, and inventory and a solved minigame persist. Winning should leave no saved files, and nothing should be written when there is no pack.